The P120 fly-feeding multiplication game has no automated coverage. Resetting the flies between questions probably fails once the flies have been hidden by an earlier round. I want the game to be playable in the headless test player from open to game over. A test should pin down its question text, the machine's displayed count on right and wrong cards, the lost life, and the game-over lesson title.

To play P120 in tests, the player setup has to build the scene the game expects. That means 25 nests and 25 flies, each fly with a panel, wings, an eye, dead eye and mouth. It also needs question sets for two to five boxes, cards 1 to 9 that drop on the machine's slot, tweens on the tray, machine and steps, and the solution labels. With the scene built, I can see the likely fault. The reset loop calls GetComponentInChildren<P120_Fly>() and then sets each item inactive. The parameterless overload skips inactive objects, so after the first round it probably returns null and Reset throws. Passing true to include inactive objects is the smallest fix and leaves the rest of the reset as it is. Reactivating each item before the lookup would also work, but it would mean toggling visibility just to read a component.

For the test, a helper moves a card onto its target and sends OnPress(false), which mimics a drop. The first question is "4x2=8". Card "4" should be accepted and the display should read "8". Then "3x2=6" appears. Card "2" should be rejected, leave 2 lives and display "4". Finally, repeatedly feeding "9" should end the game under "Multiplication as equal rows and columns". Running several rounds exercises the reset loop that now includes inactive flies.